The mob-grade field in ZombieBossRoomEnemy is misspelled as `mobGragd`, and the same misspelling appears in the sibling boss-room enemy scripts. It makes the code harder to read and search. It should be spelled `mobGrade` consistently. Game behaviour must stay exactly the same.

In ZombieBossRoomEnemy, a private field of type MOBGRADE is named `mobGragd`. It is set from `Random.Range(0, 3)`: 0 gives A, 1 gives B and 2 gives C. The switch then reads it to pick the iTween colour tint and the other per-grade setup. The name is just a typo. It also appears in bossRoomEnemy and FanBossRoomEnemy, so I am renaming it to `mobGrade` in all three to keep the copies consistent.

The field is private, so the rename stays inside each class. Nothing outside should break, unless some reflection or serialized data refers to it by name, which is probably not the case for a private non-serialized field. While I'm in FanBossRoomEnemy, I'll also rename the local `pert` to `rand`, and the `SkyState` local to `skyState` so it no longer shadows its type.

There is no logic change. A compile check is enough, plus a quick play-through to confirm each grade still gets its tint.